In the routine that reads TIFF resolution from an image file, the four bytes read at the start of the file sit in a variable called byte_4. The name only reflects the size and says nothing about what the bytes are, so the header checks are hard to read. The variable should have a name that says it holds the file header, with behaviour unchanged.

The code opens the image with a BinaryReader and reads four bytes into byte_4. It compares them against the two TIFF byte-order signatures, 0x49 0x49 0x2A 0x00 and 0x4D 0x4D 0x00 0x2A, and returns early if neither matches. It then sets the littleEndian flag from whether the first byte is 0x4D. Every one of those expressions indexes byte_4, and the name makes a reader count bytes instead of seeing that these are the file's magic header. Calling it header makes each comparison read as a check on the header itself.

I am keeping this to a rename inside the method. The comparisons, the early return, and the littleEndian assignment keep the same operands and results. I leave the byte-order logic and GetValue's handling of the flag for separate work so behaviour stays as it is. The variable is local to the try block, so nothing else in the file needs to change, though I'll check that no later line in the method still refers to byte_4. A test should confirm that a little-endian and a big-endian TIFF give the same resolutions as before, and that a non-TIFF file still leaves both at 0.